The purchase order's 邮件 (send email) form loads its recipients from the user's saved message scheme. Today only supplier recipients in a scheme have test coverage. Nothing checks that a customer (客户) saved in the scheme also appears in the recipient list, with its email address, when the form opens from a purchase order. A regression there would mean mail quietly not reaching customers. I want a test for this: a scheme that holds one customer recipient. Opening the form should raise no message box and list exactly that customer's address.

The first existing test in this area sets up the scheme inline. It clears t_MessageSchemeDetail and t_MessageScheme, then inserts a row for the admin user with billTypeID 71 and the title and content templates. It reads back the new id with MAX(id). It also defines a local Func, recipients, that turns the form's dgvReceiveDetail grid into an array of the FEmail cell values. The new test needs exactly the same two pieces, so copying them would put a second block of identical SQL and grid-reading code into the file.

I'll lift both into static members of the test class. Scheme(title, content) clears both tables, inserts admin's scheme for bill type 71 and returns its id. Recipients(Form) returns the FEmail values in grid order. The first test then calls Scheme with its own templates and uses Recipients for the reopened form, and its behaviour stays the same. The admin id moves into Scheme's insert as a subquery-by-Scalar, so the test no longer keeps a local admin variable. I prefer a method over a shared field or fixture. Each test still chooses its own templates, and the clearing happens right where the scheme is made, so the tests keep no hidden order dependence.

Deleting every scheme and detail before the insert also keeps MAX(id) correct. It is then admin's only scheme for the purchase order, so whatever the form loads has to come from it. The templates are concatenated straight into the SQL. That works for the fixed strings the tests pass, but a title containing a single quote would break the statement. I'll keep callers to plain literals and note it in the summary comment only as "these templates".

For the customer case, I insert an organization row (number C34, name 丁店, email d34@example.com). I add one detail row with linkManType 'C' pointing at its id, with isSelect 1, under a scheme made through the helper. The purchase order's own partner is a supplier, and the form has to resolve a 'C' row against the organization table rather than the supplier table. That lookup is the part a regression would break. Whether the form treats customers through the same path as suppliers still needs a look in the form code. The test only asserts the visible outcome.

The test opens the form through a Modal wrapper that captures Recipients(f), then clicks ToolStripSendEMail inside Ui.Boxes. If lookup of a customer failed, I'd expect an error box or an empty or blank row. So I assert that Ui.Boxes returns nothing, call form.Check() so the modal actually ran, and assert the listed array equals exactly one element, "d34@example.com". An exact array rather than Contains also catches a duplicated row or a stray supplier entry.

No production file needs to change for this. If the test fails, that shows a real gap in how the form reads customer recipients, and it becomes its own fix. The first test should still pass unchanged after the refactor. Its saved message "方案保存成功！" and its reopened pair of a34/c34 addresses are untouched by moving the setup into helpers.